Several device-model containers each declare their own copies of shared device parameters, such as the locking state, the MID_ temperature and conductivity settings and the SU_ unit selectors. I want these per-container duplicates dropped so the shared parameters are no longer redeclared in every container.

This container declares public fields such as MID_TemperatureSensorType_1, MID_TemperatureMode_1, MID_ConductivityAvailable_1, STD_LockingState_1, SU_Density_1 and SU_VolumeFlow_1. They are not used directly. They exist so that dependency and refresh strings can name them. The same shared parameters are repeated across the sibling containers, so I am removing them here and in those files together. FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, FLOW_LowFlowLimit_1 and the live output copy stay in this container.

The risk is the one the comments already describe. Dependency links are matched by name as strings, so the compiler will not catch a broken link. Before I remove anything, I need to check every DependencyAttribute and refresh list that still names a removed field, and confirm those names still resolve to a real object. A test should load each container and assert that every dependency string maps to an existing data object. In particular, the checks for the locking state and the unit selectors must still fire.